In the clock status emulator, the play clock status method copies its playClock argument into a local variable that adds nothing and makes the method harder to read. Remove that redundancy without changing the status the method reports for running or stopped clocks.

PlayClockStatusEmulation assigns playClock to currentPlayClock and then uses only that copy. It compares the copy against _playClock to decide between 'R' with a stopwatch restart, or 'S' with a reset once the value has stayed unchanged for at least 1500 ms. At the end it stores the copy back into _playClock. The local is never changed after it is assigned, so it is only an alias for the parameter. Using playClock directly in all three places keeps the logic exactly the same and reads more plainly.

I am leaving the redundant playClock == _playClock check in the else branch alone. Removing it is a separate tidy-up, and this edit should stay purely mechanical. Nothing else in the file needs to change. Existing tests should pin down that behaviour is unchanged: a new value yields 'R', and an unchanged value yields 'S' only after 1500 ms or more, with the stopwatch reset.